The leaderboard header shows the wrong rank for the player. Their own name and score appear correctly, but the rank slot usually reads ">100" even when the player is second on the board. The rank should be whatever the leaderboard service reports for the player's own entry, so that a player ranked 2 sees "2" in the header.

Right now playerRank is set inside DummyFunction while it builds the rows. For each fetched score it compares that entry's value with currentPlayerScore.value. When the entry scores lower than the player, it assigns that entry's rank (with a stray post-increment on scoreList[x].rank). Otherwise it assigns 30000. Whatever the last entry produced is what SetPlayerData later shows. With the top score last in order, or any entry at or above the player's score last, the header reads ">100". When it does land on a lower entry, it shows that entry's rank rather than the player's own. The comparison is the wrong approach. The service already hands back the player's GPGScore in GPGManager_LoadCurrentPlayerLeaderboardScoreSucceededEvent, and that object carries a rank.

So I'll set playerRank from obj.rank there, before SetPlayerData, and drop the loop's assignment altogether. Removing it also stops the loop from changing the rows' rank values. The rows still show their own ranks. The ">100" branch in SetPlayerData stays for genuinely low ranks, and I'll clean up the comments that mention 30000. A test should put the player second among three entries, including one with score 0 placed last. It should check that the rows read 1, 2, 3 and that the header rank reads "2".